Several places in the travel and encounter code use meaningless local names that make it hard to follow. The tick-count parameter of the encounter-tick setup is called `p`. The weighted difficulty roll is stored in `test`. The encounter picked at a travel tick is `encounterA`. I'd like these renamed to say what they hold, the same kind of cleanup happening across the encounter UI and rewards code. Game behaviour must not change.

In this file, `SetupRandomIntList(int p, int encounterTotal)` clamps `encounterTotal` to `p` with a warning when more encounters are requested than there are ticks. So `p` is really the number of ticks in the trip, and I'll call it `tickDistance`. In the difficulty code, the value drawn as `UnityEngine.Random.value * totalPercent` is a roll. It gets peeled against `extremePercent` and then `hardPercent`, so `roll` reads better than `test`. In the travel loop, `encounterA` is simply the result of `GetRandomEvent()` and is then passed to `DetermineDiceDifficulty` and `ShowCurrentEncounter`. `randomEncounter` says that, and the "A" suffix suggests a "B" that doesn't exist.

These are all local names or parameter names, so callers are unaffected. C# callers would only break if they used named arguments such as `p:`, which probably nobody does, but a quick search is worth it. I'm renaming only and not restructuring the peel logic. The ordering, extreme first and then hard with the remainder, plus the strict less-than comparisons, have to stay exactly as they are so the difficulty distribution doesn't shift. Other files are getting matching cleanup, such as named constants replacing magic numbers and clearer names in reward weighting. So I'll keep this file to renames. No new behaviour means no new tests. Any existing check that the encounter-count clamp and the difficulty thresholds still behave the same should pass unchanged, and a compile plus a short travel run is enough.